Applying a general transform to a 3D circle, ellipse or elliptical arc only moves the centre. The normal, radii and in-plane angle stay as they were, so a circle that is turned onto another plane or scaled keeps its old plane and size. Rotating an ellipse or arc about an axis also leaves its in-plane angle untouched. An arc built with a rotation angle also caches start and sweep angles that ignore that angle. Transformed curves should land exactly where the transform puts their points, and this should be covered by a test.

Today Circle3.Transform and Ellipse3.Transform map only the centre. The comments say so outright: the normal, radius, radii and phi are left alone. Arc3.Transform maps the centre and its start and end points, but the normal, rX, rY and angle do not change. So any matrix that turns or scales the curve gives a shape in the wrong plane or at the wrong size. Rotate has a quieter problem. It turns the centre and the normal, but phi (and the arc's angle) is measured in the plane's own frame. When the normal changes, that frame changes, so the same number now points a different way. Ellipse3's comment even says phi is never changed by rotation. On top of this, the Arc3 constructor that takes phi sets the angle only after the base constructor has computed the start and sweep angles with angle still 0, so those cached values are wrong.

The fix needs a way to go from an in-plane angle to a world direction and back. I'll add GetDirection and GetAngle to Plane, built on the same frame as CreateInverseMatrix. In Transform I take the directions of both radii, at phi and phi plus a half pi, and map them with TransformDirection. Their cross product gives the new normal, and their lengths scale the radii. The angle of the mapped x direction in the new plane gives the new phi. The circle does the same with angles 0 and a half pi and scales its radius by the first length. I could try to pull rotation and scale straight out of the matrix, but mapping two real directions is simpler and stays correct for any rotation combined with a uniform scale. For Rotate I turn the x-radius direction with the same sin and cos, then read its angle in the rotated plane. This still works when the normal is near the axis and is left unrotated. In the arc constructor I call CalculateAngles again after setting phi, and I update the Arc3 doc comment.

There are edge cases. A non-uniform scale would skew the ellipse, and two scaled lengths cannot describe that shape, so I am not claiming support for it. A mirror would flip the cross product, which is probably acceptable because the normal simply follows the handedness. For a circle I use the length of u only, so the test should use a uniform scale. I still need to check how CalculateAngles uses the angle, to be sure the start stays at parameter 0 for the points I give it.

The test builds a matrix: a quarter turn about z, then a quarter turn about x, then a scale by two. The circle's normal should end up as (0,−1,0) and its radius as 2. For the ellipse and the arc, I discretize before and after and check that each old point moved by the matrix matches the new point. I do this both for Transform and for a Rotate about z compared against the quarter-turn matrix. For the arc with phi at a half pi, the start angle should be 0 and the sweep a half pi, which pins down the constructor fix.